The `FindByPK` overloads on DODB, and on the other entity classes, accept an `extraWhere` filter but silently ignore it. They always return the record matched by key alone. Callers that pass an extra condition expect it to apply, so the lookup should return null when that condition isn't met.

Right now `FindByPK(dc, int Id_DODB, string extraWhere)` just calls `findByPK(dc, Id_DODB).FirstOrDefault()`. The other two overloads, which take `DODB.PK` and `Object[]`, forward with a literal `null` instead of their own `extraWhere`: the `DODB.PK` one to it, the `Object[]` one to the `DODB.PK` one. So the parameter is dead at every entry point. The fix has to cover both the base query and the chained overloads. Fixing only the base method would still drop the filter for callers that go through PK or an object array.

I'll keep the `extraWhere == null` path exactly as today and apply the dynamic `Where(extraWhere)` only when a string is supplied. That leaves existing callers untouched. The same pattern repeats across many entity classes, so each one needs the same two-part fix. I should still check the projection-style overloads separately. A test should check three things: a key match with a false extra condition returns null, a true condition returns the entity, and the PK and object[] overloads behave identically.